The office table component misbehaves in three ways when it loads slice data. First, number formatting follows the user's UI culture, so on machines with a non-English locale the decimal and group separators come out wrong, even though the stored format data uses "." and ",". Second, slices with no secure-data node crash with a null reference. Third, cells whose style sits in the first style section can share an ID with plain cell styles and get the wrong formatting. Loading should give the same result on any locale and should handle these cases without crashing.

In the number-format parsing, r_decimalSeparator and r_groupSeparator are read from CultureInfo.CurrentUICulture. The format strings come from the serialized table, not from the user. Tying them to the UI culture means a German or French UI swaps the meaning of "." and ",", and the parsed format is wrong. The fix is to hard-code "." and "," as the separators of the serialized format. I won't switch to CurrentCulture or InvariantCulture lookups, because the stored format is fixed and a literal states that intent most plainly.

In the secure-data reader, the null check on secureDataItem only guards creating SecureDataList. Execution then goes on to read secureDataItem.InnerText anyway, so a slice without that node throws. I want it to return early when the node is missing. The loop that marks unsecured cells indexes SecureDataList by r * columns + c. If the types string holds fewer entries than there are cells, that index runs past the list. So I will bound the index by SecureDataList.Count before writing. What happens to cells beyond the list is a question the rest of the code should answer. That is probably "not secure".

In style assignment, IDs are built as cellRef + (styleSectionRef << 16) when there are section styles. When styleSectionRef is 0, this equals cellRef, so the result collides in mCellStylesMap with IDs from the no-section path. Shifting styleSectionRef + 1 keeps every sectioned ID above the plain range. Anything that decodes these IDs back into a section number would need the same offset, so that still needs a look. Tests should cover these cases. A slice without a secure node should load. A short types list should not throw. Section 0 styles should get distinct IDs. Parsing under a comma-decimal culture should give the same result as under en-US.